When the talk service cannot be reached, calls such as pulling an invite still hand their callback a status of 200, so callers believe the request succeeded. An unreachable service should be reported with a non-OK status so clients can tell a failure from a real answer.

In the request routine, `response` starts out as a bare `new HttpResponseMessage()`. That constructor's status is OK. `ResponseCode` separately starts at `HttpStatusCode.NotImplemented`. If every attempt fails to get a response, nothing overwrites `response`. The callback then probably reports a status taken from that default object, which is 200. I'll construct the placeholder with `HttpStatusCode.NotImplemented`, matching `ResponseCode`, and add a comment that it only stays that way when no attempt got a response. I prefer this to adding a separate "did we get a response" flag. It keeps one default that agrees with the existing one, and a real response still replaces it. While I'm here, I'll dispose `request` once the try/catch is done, since nothing else appears to release it.

The test points `TALKSERVICE_URL` at 127.0.0.1 on a free port, where nothing listens. It calls `pullInvite` and asserts that the first status is not 200. I'll restore the environment variable in a finally block so other tests keep their target. The assertion is only "not 200", because the exception path may report -1 rather than NotImplemented.